The custom cursor's bonus-attack check compares a non-spell ability's class against `RPG.ClassAbility.NearFight`, which is not a member of the current ClassAbility enum. The code won't build. It should test plain damage and Dot abilities, as the other bonus-attack checks do, so the bonus-attack cursor appears correctly.

In CustomCursor, a non-spell ability triggers `ArenaHelper.isBonusAttack` when its classAbility is `NearFight` or `Dot`. This happens in two places: one uses the selected unit's class and the other uses the caster's class. The rest of the codebase is moving onto a ClassAbility enum whose plain damage member is `Damage`. The enum loop starts at `RPG.ClassAbility.Damage`, and the tablet tooltip's matching bonus check now uses `Damage || Dot`. `NearFight` probably doesn't exist on that enum, so this file fails to compile.

The fix is to replace `NearFight` with `Damage` in both places and keep `Dot` as it is. That keeps the cursor consistent with the tablet's bonus test. `Vampiric` or `Healing` could be folded in here too, but that would change behaviour, and the tablet check doesn't do it. A test should confirm that a non-spell Damage or Dot ability gives a bonus cursor when the unit classes match, and that spells never do.